The code that spawns UI objects in the pop-message and middle-message display still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is left over from the old non-generic API. The same pattern appears in other scripts, such as `BattleMessage`, along with other redundant casts. These casts add noise, trigger IDE "redundant cast" warnings, and make the spawning code harder to read. The goal is to remove the redundant casts so the code relies on the typed result of instantiation. Behaviour must stay exactly the same: the same prefabs, parents and text/sprite setup.

Right now `ShowPop` clones `pop` under `popGrid.transform`, and `CreateMsgInfo` clones `middle`, `singleRobot` or `doubleRobot` under `middlePos`. Each result is cast to `GameObject` before it is assigned to `go` or `middleMsgShowing`. The generic `Instantiate<T>(T original, Transform parent, bool worldPositionStays)` overload already returns the same type as its argument. So if these prefab fields are declared as `GameObject`, which seems likely given the cast compiled cleanly and the later `GetComponent` calls, the cast does nothing. I still need to confirm the field declarations. If any of them were typed `Object`, dropping the cast would break compilation rather than change behaviour, so the compiler will catch it.

I'm only dropping the casts, not rewriting the calls. Three sites use the fully qualified `UnityEngine.GameObject.Instantiate` while others call the inherited `Instantiate`. Making them consistent is tempting, but it's a separate cleanup and could change name resolution, so I'm leaving those call forms as they are. The arguments stay identical: same parent, same `false` for world-position-stays. That means sibling ordering via `SetAsFirstSibling`, the `popQue` cap of 5 with `Dequeue`/`Destroy`, and the robot-death branch logic are all untouched.

This cleanup spans other files too. In `BattleMessage` the `Instantiate` cast goes the same way, and so does the `(int)` cast on `resurgenceNotify.robotId` passed to `Utility.GetTeamByRobotId`. That one is only correct if `robotId` already matches the parameter type or converts implicitly. I need to check the proto field type so no overload changes silently. There is no runtime behaviour to test. The check is that the project compiles without new warnings, and that a pop message, a single-robot kill and a double-robot kill still render with the right text and background in play mode.